The shop screen has no detail views: choosing a weapon, defense item, skin or consumable shows nothing about it, defense items cannot show their special option or its description, and there is no buy confirmation popup. The shop panel needs these info views and the popup, and ShopManager needs them wired in, so players can inspect items before buying.

Right now ShopManager in the main scene only knows about its three cameras (mainCam, playerCam, weaponCam). Panel_Shop holds only the tab icons and the ItemList scroll view with its Grid. So nothing exists for the manager to fill when an item is selected. I'll put one info container per item category under Panel_Shop: weapon, defense, skin, consume. Each starts off, so only the one for the selected type is shown. The defense container also gets two UILabels, one for the special option and one for its description. Buying gets its own popup, also off by default. The other choice would be one generic info panel that the code restyles per type. But the categories clearly show different fields, with defense alone having the special option, so separate containers keep the layout simple.

ShopManager points at each container through an .obj field on infoWeapon, infoDefense, infoSkin, infoConsume and popupBuyItem, so the script probably wraps each one in a small helper class. The script side still needs a look to confirm those fields exist and match these names. The scene is wired the same way the game scene's option and effect references are. A check should confirm all five references resolve, that every container starts inactive, and that picking a category turns on only its own container.